Two theme and daily-challenge problems need fixing, along with tests that hold them in place. First, when the daily challenge dialog is asked to open on another available day of the month, today can still appear selected next to the chosen day, and Start may not deal the chosen day. Only the picked day should be selected, and Start should deal that day. Second, after a backdrop is applied from the theme picker, buying a card back drops the common-theme state, when it should keep it.

In `DialogDailyChallengeController`, when today's item is `AVAILABLE` the code sets `todayItem.selected = true` directly instead of going through `SelectDayItem`. Setting the flag this way probably skips whatever `SelectDayItem` does to clear the other items and record the current pick. A pending pick from `SelectMostRecentDayItemOnStart` can then leave two days highlighted, and Start can deal a day other than the one picked. I want today's item to go through `SelectDayItem` like any other selection, so that one path controls what is highlighted. I still need to check how the pending pick is applied after today's item is set. In `GameTheme.ChangeConfig`, `isCommonTheme` is set to `type == ThemeConfigType.Backdrop`, so any card back or face change clears it. The flag should become true for a Backdrop, false for MainTheme, and stay as it was for card backs and faces. The existing recursion, where a default Backdrop comes back in as MainTheme and resets the flag, still works under that rule.

The daily test boots, opens the dialog, assigns `dialog.game`, and asks for the previous day, or day 1 if today is the 1st. It then checks that this day is selected. It checks that today is selected only when the two are the same item, which covers the first of the month. Finally it checks that Start leaves `Game.GetInstance().day` on the picked day.

The theme test builds on the existing backdrop flow. It gives the player coins with `GainCoins(200)` before the card back purchase. It buys card back 1030001 from the card back store and closes the store. It then asserts that the applied card back ID is 1030001 and that `IsUseCommonTheme()` is still true. The tap on the default theme that follows still has to restore the main theme as before.